The loop that wires up Visible bindings on form controls uses a loop index named as if it walks panels. It actually walks every direct child control of the form, so the name misleads readers. The name should match what is iterated, and behaviour must stay unchanged.

The method walks `controls` by index. For any control whose `DataBindings["Visible"]` is not null, it attaches `Visibility_Format` to turn the bound value into a bool, and sets `DataSourceUpdateMode.Never` so the computed visibility is not written back to the column. The index is called `panelIndex`, but the collection holds every kind of direct child, labels included, as the nearby comment says. The name suggests only panels are handled, which is wrong. The fix is a plain rename to `controlIndex`. The loop bounds, the null check and both binding tweaks stay the same.

I am not changing the direct-children-only scope. The comment already notes that a label nested inside a panel keeps its raw binding, and changing that would be a separate piece of work. In the dialog's default-instance setup, the redundant `(BindingSource)` cast on `bindingSource` can go in the same cleanup, since it does not change behaviour. No new test is needed. Existing forms should still show and hide bound controls as before.